On first start, when no database details are saved, the program offers a demo database, but the demo server address is fixed in the code. The address needs to be changeable through the application's configuration, like the other connection details, without rebuilding.

When no database settings exist, startup asks whether to use the demo database. If the user says yes, it fills Server with a literal address, alongside the demo database name, user and password. The main connection string, the transfer connection string and the update server URL are all moving to AppSettings in ConfigurationManager. The demo server is the last fixed address, so I read it from AppSettings as well. I give it its own demo key rather than parsing it out of the main connection string, because the demo host may differ. The other demo values stay as they are. If the key is missing, the lookup returns null and Server ends up null. I still need to check that the config file gets the entry, and probably that the project references System.Configuration.

The imports also need attention. Another file drops its namespace-style import of Business.DataAccess, and the tests call DataAccess.Update and DataAccess.Get as members of a type. So DataAccess probably needs to be imported here with using static so its members resolve unqualified. A test should run Main with empty settings and answer Yes to the demo prompt. It should then check that the prompt text appears, that FrmLogin opens and that the demo database name is stored. A second run should go straight to the login form.